The receive and transmit tracking arrays in the serial command handling are sized with a hard-coded 64. They should always match the number of sequence numbers the protocol uses for each direction, so that any valid sequence number has a slot and a later change to the count cannot leave them out of step.

Today rxCmdsPossiblyActive, rxCmdslastReplies, txCmdsActive and txCmdsSent are all allocated with a literal 64. As far as I can tell they are indexed by message sequence number. The size is therefore an unstated copy of the sequence-number range. If that range differs from 64, or is changed later, a sequence number can index past the end of an array, or slots go unused. The fix is to size the rx arrays from rxCmdsTotalSeqNos and the tx arrays from txCmdsTotalSeqNos, which this file probably already defines. I keep the two directions separate rather than using one shared count, because they may legitimately differ.

One edge case needs a look. If those counts are static readonly fields rather than const, static field initializers run in textual order. A count declared below the arrays would still be 0 when the arrays are built. A test should confirm that each array's length equals its direction's count, and that the highest sequence number, count minus one, can be stored and read.